The launcher helper for the RSM configuration and job monitor tools has names and leftovers that mislead readers. The check for whether a tool is already running is called as if it only covered the configuration app, yet it covers both, and a doc comment has to apologise for the name. Several spots keep a throwaway local only to return it or test it at once. The goal is a tidy-up with no change in behaviour: names that say what the code does, comments that agree with them, and no pointless temporaries. Maintainers should be able to read the launch path without tripping.

Today the private helper IsConfigAppRunning takes a bool targetRsmConfig and checks the marker file for either tool. True means the configuration app and false means the monitor. The only reason its doc comment starts with "Despite its name" is that the name says less than the method does. The caller that checks both tools calls it twice, once with true and once with false. A reader who skims only that call site could easily think both calls check the config app. I want to rename it IsAppRunning and trim the summary to just describe the flag.

The name is also repeated in prose. The comment on GetProcessName says that IsConfigAppRunning compares process names against the value as a prefix, and the comment above the StreamWriter that writes the PID says that IsConfigAppRunning reads the value back. Those comments have to follow the rename, or they will point at a method that no longer exists. The method is private, so no outside callers should break. I'd still search the project for the old name in case anything else mentions it, since other files are being tidied in the same pass.

Next are the temporaries. The assembly loader stores Assembly.LoadFrom in curAssembly and returns it on the next line. The PID parse stores TryParse in gotPID only to test it once. The relaunch path builds relaunchEx and returns it straight away. StartApplication stores IsRsmUiRunning in isRsmUiRunning only to branch on it. In each case I'll return or test the expression directly. I'll keep the comments that sit alongside, such as the LoadFrom probing note and the "let the user know" note, because they still explain intent.

Edge cases stay exactly as they are. If LoadFrom throws, the catch still traces the exception and falls through as before. An empty or corrupt PID file still fails TryParse, logs the warning, and leaves the stale file in place. processId is still the out target, so the else branch sees the same value. The relaunch exception still carries Source set to "RSM" and the same message. None of these rewrites changes evaluation order or side effects, because each removed local was used exactly once, right after it was assigned.

Because this is purely behaviour-preserving, there is little new to pin down. Any existing tests of the launch path should still pass unchanged. If I add one, it should cover the running check for both flag values. A marker file with a non-numeric first line should count as not running. A marker file naming a live process should count as running. StartApplication should return false when an instance is already up. And the relaunch failure should give back an exception whose Source is "RSM".